Publishing a design to a participant project again adds the file to the project a second time. The duplicate check apparently fails whenever the stored reference and the current one are separate but equal objects. Repeated publishes should register the file only once.

When `ptn.ParticipantProjectReference` is set, the code loads the participant project. It then asks `participantProjectService.GetProjectFiles` whether any entry already carries the project's `ParticipantProjectReference`, and it adds the file only if none does. That comparison uses `==`. For a reference type without an overloaded operator, `==` is identity. The references returned by the service are probably fresh instances on each call, so the check almost never matches and the file is added again on every publish. The comment even states that reference equality is the intent, which is exactly the flaw.

I switch to the static `Equals(a, b)` rather than calling `x.ParticipantProjectReference.Equals(...)`. The static form tolerates a null on either side and returns true when both are null, so no file entry with a missing reference can throw. It relies on the reference type overriding `Equals` with value semantics, which I still need to confirm. I also update the comment to match. A test should publish twice with equal but separately constructed references and assert that a single file entry results.